The generated metaclass helpers for TCursorInfo and TCursorRec in the Forms namespace are inconsistent. ClassType and ClassParent are declared to return Elrevia.Delphi.System.e, but their TAliasType return attribute still names Elrevia.Delphi.System.TClass. Other generated metaclass wrappers across the VCL (Controls, Graphics, Dialogs, Printers, ComCtrls, StdCtrls and others) need the same fix. Tools that read the alias metadata should see the same type that the method signatures declare. A mismatch there can mislead reflection-based consumers and make the attributes disagree with the code.

Today each of the two metaclass wrappers in this file, MetaTCursorInfo and MetaTCursorRec, has a ClassType instance method and a static ClassParent method. Both return Elrevia.Delphi.System.e and just delegate to TObjectHelper. Their return values carry TAliasType(typeof(Elrevia.Delphi.System.TClass)). So the alias attribute points at a different type name than the declared return type, and anything that inspects the alias sees TClass while the signature says e.

The smallest consistent fix is to make the attribute argument name the type the methods actually return. That means typeof(Elrevia.Delphi.System.e) on all four methods here. I could instead change the return type back to TClass, but the return type e is also what TObjectHelper.ClassType and ClassParent are delegated to, so I won't touch the signatures or the helper calls. Only the attribute moves. Free and ClassNameIs have no alias attribute and stay as they are.

The same pattern repeats across many generated wrappers in other namespaces, so every ClassType/ClassParent pair has to change together. Otherwise the metadata becomes inconsistent in a new way. Some of those sibling files write the attribute with a short TAliasType name or with spacing inside typeof; the target type is what matters. A test should reflect over these methods and assert that the TAliasType argument on the return parameter equals the method's return type. It should cover both the instance ClassType and the static ClassParent on MetaTCursorInfo and MetaTCursorRec.